Several helper names in the UI code are misspelled or describe the wrong thing, and this makes the code harder to read and trust. In UIUtil, the method that returns the containing folder of a PDF is named as if it returned a full file path. The method that assembles the signed file name is spelled "Guild". The flag that chooses between fitting the page to the view width or the view height has a garbled name that hides its meaning. The signed-PDF window's existence check is spelled "Exits". Rename these so the names match what the code does. Behaviour must not change.

GetSignedPdfFilePath joins two private helpers. GetPdfFullPath calls Path.GetDirectoryName and throws InvalidOperationException when it gets null. So it returns a folder, not a full path, and its local pdfFilePath has the same problem. GuildPdfFileName is a typo for "Build": it adds the configured SignedFilePrefix and SignedFileSuffix around the base name and keeps the extension. I'll rename these to GetPdfFolderPath, pdfFolderPath and BuildPdfFileName. I'll leave the exception text as it is, because it names the app setting PdfFilePath rather than the local variable.

In the page-sizing code, isPageViewSizeQualToViewSize holds pageSizeRatio > viewSizeRatio. The comment above it already says that when this is true the page is fitted to the view width, and the branch it guards sets pageViewSize.Width to viewSize.Width. So isPageFittedToViewWidth states what the flag means. The flag is also read when choosing viewSizeFactor, and that ternary has to use the new name too. Nothing else changes there: the same comparison, the same branches, and the same use of heights in the factor when the flag is true.

In the signed-PDF window, PdfFileExits becomes PdfFileExists in its declaration and at its three call sites: opening the PDF, opening the folder, and sending email. The renamed helpers are all private or local, so their callers sit in the same class. Still, I'll rebuild and search the solution for the old names, in case any reflection or XAML references them. No behaviour changes, so the existing tests should cover this. It would still be worth having one test that pins GetSignedPdfFilePath down, using the documented example: with the prefix "s_" and an empty suffix, "C:\a\inv.pdf" should give "C:\a\s_inv.pdf".